In the BinaryData JSON converter's WriteJson, the local holding the cast value is named bdv. The abbreviation is cryptic and reads poorly next to the surrounding code. It should get a descriptive name so the multipart-building logic is easier to follow. Behaviour must stay the same.

WriteJson casts value to BinaryData into a local called bdv and returns early if the cast yields null. It then fills a PostMultiPartItem from it. The part gets the reading stream with ManagedContentStream set to false, the original file name, and the content type, which is either the explicit one or, failing that, looked up from the file name. The name bdv says nothing to a reader. The same cleanup is going on elsewhere: a DownloadAsync result, a misspelled binaryContentCreateDate field and an invalidCertificate2 pattern variable are all being renamed.

I rename the local to binaryData, matching the type, and update every use: the null check, GetReadingStream, OriginalFileName and both ContentType reads. This is purely a rename. The null early return, the stream ownership flag and the content-type precedence all stay as they are. No new tests are needed. Existing serializer tests should still pass, and a build confirms no reference to bdv remains.